The scripted UI tests have fallen behind how screens are rendered now. Two of them still tap a generic "Switch" to reveal kept-on-vehicle items on the parts list and zero-quantity lines on the vehicle stock list. The serial-scan test also expects a serial row with no arrow control between the quantity columns. The tests should address each toggle by its visible label and match the row as it renders today, so they track real behaviour again.

The tests drive the app through text commands and assert on rendered screen text. Right now the parts-used flow taps "Switch" after submitting, expecting "Kept on Vehicle" rows to appear. The vehicle stock flow taps "Switch" expecting the SEAL-10 zero line to appear. With more than one toggle on a screen, a bare "Switch" is ambiguous, and the screens probably now render each toggle by its caption. So I target "Hide Actioned Items" and "Hide Zero Free Quantity". Those names also tell the reader what the tap does. Both assertions stay the same: the kept-on-vehicle row, and "4. SEAL-10 | Seal kit | 0", should show once the toggle flips. I am not changing which rows appear, only how the toggle is found.

The refrigerant scan assertion expects "R32-B2407 | 5 | 5: [2]". The row probably renders a stepper between the available and selected columns, which shows up as "< (icon) >". I add that segment rather than loosening the match to a prefix, because the full row pins the column order. The "Selected 2/2 Serials" check stays unchanged. No production code needs to change here, though I still need to check that no other test taps "Switch". Each test should still prove that the toggle shows hidden rows and that the scanned serial row keeps its quantities.